A decal whose atlas region has a centre offset loses any surface lying only in the shifted part of its box, so it never appears there. Re-aligning a decal after its receiver leaves the box should leave its heading unchanged and produce an empty mesh.

When building the mesh, the triangle filter first tests each triangle against a local unit box centred at Vector3.forward * 0.5f. That box ignores CenterOffset, so a receiver inside the offset part of the projection is thrown out before the world-space check against b2. I plan to move the pre-check box centre to (CenterOffset.x * -0.5f, CenterOffset.y * 0.5f, 0.5f). The x sign is flipped, so an offset of (1,0) gives a box spanning x -1..0. A test should put a small tile at x about -0.8 with that region and check the mesh bounds match the tile.

The alignment loop, which makes up to 20 attempts, only returns early when decalMesh is null. If clipping leaves a mesh with no vertices, it still sums an empty normals array and probably turns the decal toward a zero vector. I plan to also return when vertexCount is 0, and test that moving the wall away leaves forward unchanged and the mesh empty. DecalLibrary.Regions also needs to tolerate null regions or userRegions lists, for example after Clear.